The recursive resource loaders in the Yargis namespace use local names that say nothing about their purpose. There are `withName` and `obj` in the flat loader, and `basePath2`, `path2`, `sPath` and `sPath2` in the path-preserving loader. A reader cannot easily tell which string is the content path handed to the loader and which is the dictionary key. That makes mistakes likely when these functions change. The variables should carry names that state their roles, and loading behaviour, keys and results must stay exactly as they are.

In the flat loader, each file's name without extension is stored in `withName`. It is appended to `contentPath` with a backslash to load the item through `LoadOrReadTexture<T>`, and the result is stored under `keyPrefix + withName` unless it comes back null. In `recursiveLoadFilesPreservePath`, two parallel strings are built. `basePath` comes from `contentPath` and gives the load path. `basePath2` comes from `keyPath` and gives the dictionary key. The numbered suffixes hide which is which, and so does the `sPath`/`sPath2` pair passed down for subdirectories. Since argument order in the recursive call matters, swapping the two would silently break keys.

I'm going to rename each of these by its role. The file stem becomes `baseName`, and the loaded item becomes `resource`, which the second function already uses. The key prefix becomes `baseKeyPath`, the per-file key becomes `key`, and the subdirectory arguments become `subContentPath` and `subKeyPath`. I'm leaving `basePath` and `path` alone because they already read as the content path. I'm also not restructuring anything, such as merging the two loaders or pulling out a helper for the slash handling. The goal is clarity without any change in behaviour.

Every expression stays the same. That includes the conditional slash when `keyPath` is non-empty, the `ConvertFileNameSlashes` calls, the null check before adding, and the backslash join in the flat loader. All the names are local, so no other code needs updating. Existing tests should pass unchanged. A useful check is that a nested directory with an empty root `keyPath` still yields keys like "sub/name", and that content paths are still passed to the loader in the same order as before.